A method in the configuration code that reads a named value and returns it as a stream declares a local `MemoryStream` variable that only carries the result to the return statement. I want that noise gone so the method reads more plainly. Callers must see exactly the same behaviour as today.

Today the method formats an XPath of the form "value[@name='{0}']", looks up the string, and assigns a new MemoryStream to the local `ms`. The stream holds the UnicodeEncoding bytes of the value, or an empty byte array when the value is null. Then it returns `ms`. The variable is declared at the top next to `xpath` and `s`, far from where it is used, and serves no purpose beyond that one hop. I plan to delete the declaration and construct the stream directly in the return statement.

The two existing comments still hold. A missing value still produces an empty stream rather than null. The stream is still positioned at 0 and owned by the caller. I keep both comments above the return. Nothing else has to change for this method. A test should pin both cases: a present value round-trips through UnicodeEncoding, and a missing name yields a readable stream of length zero at position 0.